When several copies of a piece of rack equipment are added at once, the copies come out without the posted cassettes, so they have no ports. Also, a panel whose licence registration is refused still gets stored in the rack. Each copy should carry its own cassettes, and refused panels should not be saved.

Each copy is made with `CloneManager.ShallowCopy(context, equipment, false)`. That call probably leaves collections out, so `equip.Cassettes` stays empty, and the cassettes decide the ports. I'll clone every posted cassette separately for each copy rather than adding the same instances to all of them, because one cassette object should not belong to several pieces of equipment. I still need to check whether a cassette's own children need copying too, or whether its ports come from its type.

`equip.Rack = rack` is currently set before the panel licence block. The licence reply is saved through this thread's shared context, so that save also stores the panel already attached to the rack, even when it is refused. I'll attach the rack after that block instead. Non-panel equipment is unaffected by this reordering. Tests should pin down that N copies get N distinct cassette sets and that a refused panel never appears in the rack.